The medal icon drawing code uses a one-letter local, `r`, for the rectangle it draws into. Next to a separate `source` rectangle, it is unclear which one is the on-screen target. Rename it for readability, with no change to how icons are drawn.

The routine sets up a 32x34 `icon` rectangle and copies it into a local called `r`. When the icon is selected, `r` is inflated by 12 on each side, moved 5 left and 2 down, and then passed to `SpriteBatch.Draw` with `source` as the sprite-sheet region. With both `r` and `source` in the call, a reader has to trace back to learn that `r` is the screen-space target. Naming it `destination` pairs it with `source` and matches the order of the arguments to `Draw`.

This is a rename of a local variable only. The inflate amount, the offsets, the alpha rule (0.3 when not selected and `content` is empty, 1.0 otherwise) and the draw call keep their current behavior. I'll check that nothing else in the method already uses the name `destination`. No new test is needed. Rendering output for selected and unselected icons should be identical before and after.